In the world scene the arrow marker bobs far too much: within a few seconds it sits more than 1.5 units above its start and later more than 1.5 units below it. It should only bob gently, by a couple of hundredths of a unit around where it sits, so it doesn't fly around the scene.

The world test checks spinner, rotator and radar angles exactly, but only loosely checks the arrow. After Host.Run(1.5f) it asks for y above 1.5, and after Host.Run(5) it asks for y below -1.5. Those checks describe the arrow's current behaviour, which is the bug: its vertical motion is at least seventy-five times larger than intended. I still need to look at the arrow's script to find the cause. It probably scales the offset wrongly, or adds a per-frame displacement that grows instead of setting the position from a small oscillation. I will fix the motion itself rather than loosen or retune the test thresholds.

A bound such as "below some value" would not catch a wrong amplitude or phase, so the test should pin exact values to three decimals at known times. It checks y at 0.0162 right after the rotation asserts. After Host.Run(4) it checks -0.02, and after a further Host.Run(5) it checks 0.02. Together these fix the amplitude and the timing of the swing.